On the map, waypoint buttons misbehave in two cases. Selecting Hunting mode leaves the waypoints without a proper layout, because Hunting has none of its own. Also, a stage in a harder mode is marked as the "next" playable stage before the player has unlocked that mode. Waypoints should show correctly in Hunting, and "next" should appear only in modes the player has reached.

SelectedStageDifficultySetted passes whatever MapModes value it gets straight to ArrangeButtonStatus. Hunting has no flag layout of its own, so the waypoints probably come out wrong. The simplest fix is to treat Hunting as Normal at this entry point. Adding a Hunting branch inside ArrangeButtonStatus would be the other choice, but that would copy the Normal behaviour there. Remapping at the start keeps everything further down unchanged.

The second problem is in the status calculation. A stage becomes LevelStatus.Next when its id equals GetStageId(currentMapMode, MaxAchievedMapId) + 1, and that check ignores whether the mode itself is unlocked. So in a harder mode the player hasn't reached, the stage that follows the max achieved map still lights up as Next. I will also require currentMapMode <= LT.UserData.MaxAchievedMapMode. That assumes the MapModes values are ordered by progression, which still needs a look. Otherwise the stage falls through to the Locked / LockedButClickable branch, as it does now. Tests should cover three things: selecting Hunting gives the Normal arrangement, Next shows in an unlocked mode, and no Next shows in a mode above MaxAchievedMapMode.